The device overview pane for Xmsi modules still works with its own node type and its own device information getter. The Xtran and Redbox overview panes are moving to a shared information-provider base and to family-specific module node types. That leaves the Xmsi pane as the odd one out. Its event handler signatures and selection logic no longer line up with the other panes, and its node type name reads like a getter rather than a tree node. The Xmsi pane should follow the same model as its siblings. It should keep behaving exactly as it does now for users: selection, label resets, acquisition start and update-time display.

Today the pane keeps `_deviceNode` as an `InformationGetter` and `_deviceInfoGetter` as a `DeviceInformationGetter`. The selection setter casts `value[0]` to `InformationGetter`. A null result, or the same node selected again, leaves the pane and its running acquisition alone. `SetDevice` first resets every value label. It then stores the node and builds a `DeviceInformationGetter` from `deviceNode.NetworkNode`. It shows the serial number, and it starts acquisition only if the main service already has an endpoint. The handlers for versions, compatibility, update time, status and time-sync configuration all take a `DeviceInformationGetter` sender. `OnUpdateTimeChanged` marshals itself back to the UI thread through `Invoke` with a matching `Action<...>`. `Dispose` logs a debug message built with `nameof` of the getter type.

The need comes from the wider move. The Xtran pane used to type its getter against an interface, and Redbox used yet another getter class. Both now hold a `RalvaNex.Vm.DmsModuleInformationProvider`, and Xtran holds a family module node while Redbox holds the `DmsModuleNode` base. Redbox's reader now derives from that provider, where it used to derive from a base whose name is unclear. The module node base now implements `RalvaNex.Dms.IDmsModuleNode`. If Xmsi stays on its old types, its handler signatures no longer match the provider's events. Its node check also stops matching the nodes the tree hands out.

I follow the path Redbox and Xtran already took. The field and handler senders are typed to the shared base, `RalvaNex.Vm.DmsModuleInformationProvider`. The concrete object comes from the Xmsi-specific `RalvaNex.Vm.XmsiDmsModuleInformationProvider`. The node is typed as `XmsiModuleNode`. I could fall back on an interface, as Xtran once did, but that would make this pane the exception again. I keep the names fully qualified with `RalvaNex.Vm`, as the sibling panes do. That probably avoids a clash with types of the same name in the client namespaces, and I'll confirm that when it builds. The Dispose log text now takes its name from `nameof` on the new base, so the message changes wording but not meaning.

The cast is the edge case that needs care. Anything that is not an `XmsiModuleNode` now becomes null and is ignored. So I have to check that the Xmsi forest really yields `XmsiModuleNode` instances where it used to yield `InformationGetter`s. If it doesn't, selecting an Xmsi device would silently do nothing. The same-node check relies on `Equals`, so I should also look at whether the node type overrides it. The `Invoke` delegate in `OnUpdateTimeChanged` must carry the new sender type, or the method group will not convert. The provider's constructor must accept whatever `XmsiModuleNode.NetworkNode` returns. The code also reads `SerialNumber` and `MainService.EndPoints` from that node, and those still need to resolve.

Other pieces still need a look. I need to find where the handlers are subscribed and unsubscribed in `SetDevice` and `Dispose`, and confirm each event's delegate type takes the base provider as sender. `XmsiDmsModuleInformationProvider` must actually derive from that base and supply the Xmsi message factory, the same way `RedboxDeviceInfoReader` does. Any leftover references to `InformationGetter` or `DeviceInformationGetter` elsewhere in the client should be retired or pointed at the new types.

A test should pin down the pane's behaviour across the swap. Selecting an `XmsiModuleNode` creates a provider, fills the serial number, and starts acquisition only when an endpoint exists. Selecting the same node again does not restart anything. Passing a non-Xmsi object is ignored. Clearing with null resets the labels and releases the provider. Events raised by the provider reach the labels, including the update time when it is raised off the UI thread.